Test results that hit a setup or execution problem, such as a coil mismatch, an unsupported power profile or missing captured messages, are recorded with the terse abbreviated error status. We want these outcomes to use the clearer, spelled-out error status name consistently across every test suite version.

In this test-case runner, two paths mark a test as errored. The first is when QIHelper.stopTestCase_CoilDetectionMismatch is set: the runner writes the "coil Mismatch" description and then clears the flag. The second is when the DUT profile does not support the test. Both call UpdateTestResult(TestResult.ERR). The same pattern recurs in the V_1_3_3 runner and in the V_2_1 and V_2_2_1 phase tests. If the enum member is being renamed to Error, every one of these references has to move together, or the build probably breaks. I'm doing a straight substitution rather than keeping ERR as an alias, so one name stays in use everywhere.

The descriptions, the flag reset and the DebugLogging call stay exactly as they are. Some comments in sibling files still say "ERR". I'd also check any serialization, report text or persisted results that read the enum name. A test should confirm that a coil mismatch and an unsupported profile each produce TestResult.Error with the same description text as before.